Saving a material assembly under a name that already exists updates that stored row, but its components go wrong. The old components are not cleared, and the new ones are written under the incoming id rather than the id of the row that was updated. The delete of old components also takes effect before the save, so a failure can leave an assembly with no components. Separately, searching for text that contains a backslash does not match literally. Saving should replace the components of the row actually saved, atomically, and search should treat backslashes as plain characters.

The save method in SqliteMaterialAssemblyRepository looks up an existing row whose id or name matches the incoming assembly. It then adds a new record or applies the incoming values to the existing one. Next it runs ExecuteDeleteAsync on MaterialAssemblyComponents filtered by the incoming assembly.AssemblyId. Finally it adds the new component records, which take their AssemblyId from each component, and calls SaveChangesAsync. When the match is by id, all of this lines up. When the match is by name, the stored row keeps a different id. The delete then misses that row's old components, and the new components point at the incoming id, which probably has no assembly row behind it. They end up orphaned, or they break a foreign key, depending on the schema, which still needs a look.

My fix is to work out the id the row is actually stored under: the existing row's AssemblyId if one was found, otherwise the incoming id. I use that id both to filter the delete and to stamp every new component record. The record mapper for components therefore takes the target id as a parameter instead of reading it from the component, so the caller's component ids no longer decide where rows land. I could instead reject name matches with a different id. The comment on the lookup says saving under an existing name is meant to update that row, so I keep that behaviour and just make the components follow it.

ExecuteDeleteAsync runs against the database straight away, outside the change tracker. If SaveChangesAsync then fails, the old components are already gone and the assembly is left half updated. I wrap the lookup, delete and save in an explicit transaction from context.Database.BeginTransactionAsync and commit only after SaveChangesAsync succeeds. If anything throws, disposing the transaction rolls it back. The existing case where SingleOrDefaultAsync throws because one row has the id and another has the name stays as it is, and now throws inside the transaction.

In search, the pattern escapes % and _ with a backslash and passes backslash as the LIKE escape character. A backslash typed by the user is left as is, so LIKE reads it as an escape for the following character, and a query ending in one is probably malformed. I escape backslashes first, before % and _. Doing it later would double the backslashes those replacements just added.

Tests should cover several cases. Saving with a new id under an existing name should leave exactly the new components, attached to the stored row's id, with no orphans under the incoming id. An empty component list should clear the components. A save that fails in SaveChangesAsync should keep the previous components. Search terms containing a backslash, including a trailing one, should match names that contain them literally.